Copying the checked files to a chosen folder can be started while an import or another copy is already running. This can happen from the main window or from the preview window's "copy to folder" button. That overlaps transfers on the same items. The copy action should be unavailable while a transfer is in progress, everywhere it is offered.

Today `DownloadSelectedFilesAsync` is a plain `[RelayCommand]` with no CanExecute. Other actions such as `NewProfileCommand`, `ManageCategoriesCommand` and `ShowLastResultCommand` are already gated on `isTransferring` through `NotifyCanExecuteChangedFor`. The download command is the odd one out, so it stays enabled during an import. I'll reuse the existing `NotTransferring` predicate as its CanExecute rather than adding a separate check inside the method. I'll also add `DownloadSelectedFilesCommand` to the `isTransferring` notify list so bound buttons refresh when the state flips.

The preview window calls `ExecuteAsync` directly from a click handler. `ExecuteAsync` probably doesn't consult CanExecute, so that handler needs an explicit `CanExecute(null)` guard and an early return. A test should confirm that the command reports false while `IsTransferring` is true and true again afterwards. It should also confirm that CanExecuteChanged fires on the transition.